The build fails because receivable detail lines now declare ORIGINAL_BILLING_QTY as a non-nullable quantity, while BILLING_QTY is still nullable. The billing service copies BILLING_QTY straight into ORIGINAL_BILLING_QTY when it generates system receivable lines. Those assignments need to compile again. A missing billing quantity should be recorded as zero, so that creating receivable lines keeps working.

In two places, billing-charge lines are turned into receivable details marked IS_SYS "Y". There, the code sets CONTRACT_PRICE from BILLING_PRICE, sets the status to New, and copies BILLING_QTY into ORIGINAL_BILLING_QTY. ORIGINAL_BILLING_QTY is now non-nullable and BILLING_QTY stays nullable, so that plain copy no longer compiles. The same copy shows up in the voucher processors and in customs declaration, and those are being fixed with the same approach.

I'll use BILLING_QTY.GetValueOrDefault(). This matches the processor code and turns a null into zero. Using .Value would throw on a null quantity. That would stop generation of a whole batch because of one incomplete line, and zero is the more forgiving baseline for the later comparison against edited quantities. Making ORIGINAL_BILLING_QTY nullable again would undo the model change. The other fields are left as they are. A test should create a receivable line from each path with a null BILLING_QTY and check that ORIGINAL_BILLING_QTY is 0. It should also use a set quantity and check that the value is copied exactly.